The shared libraries the web controllers depend on now use SST names instead of DALTATO names. The integration DTOs live under the SST.Integration.Dto namespace, the paging types live under SSTArchitectureBase.Paging, and the authorization filter attribute is now SSTAuthorizationActionFilterBefore. The WorkFlow assignment request controller still refers to the old DALTATO names, so it no longer compiles against the renamed libraries. It needs to build and behave exactly as before: the same authorization on every action and the same paging results for the grid.

Right now this controller imports DALTATO.Integration.Dto and marks Index, AssignmentRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBefore. In AssignmentRequest_Read it declares the service response as WebApiResponse of DALTATOArchitectureBase.Paging.PagingResult<AssignmentRequestOutPutGridModel>. When the response body is null, it falls back to a freshly constructed PagingResult of the same type. The logic is sound; the problem is that every one of these names refers to a namespace or attribute that the shared libraries have renamed to SST.

Since the renaming happened at the library level, the correct fix here is a mechanical rename with no change in behaviour. I considered adding a `using` alias or a shim attribute that keeps the DALTATO names alive. That would let this file compile without edits, but it would leave two names for the same thing and hide the rename. The sibling controllers are being moved to the SST names directly: SocialCareRequest, OverTimeRequest and the WFAcademic signatures controller. This file should match them. The fully qualified PagingResult references stay fully qualified, with only the prefix changing, so that they resolve the same way they do today.

I need to be careful that no DALTATO occurrence survives anywhere in the file. A leftover attribute would fail to compile, which is easy to spot. A leftover namespace in a type name could resolve to the wrong assembly if an old reference were still around somewhere. Each action has to keep its attribute. Dropping one during the edit would silently remove authorization from that endpoint, so I will check that all six actions carry SSTAuthorizationActionFilterBefore. The POST actions Save, Delete and Cancel also keep their HttpPost attribute next to it. Nothing in the null-fallback path changes: a missing response still becomes an empty PagingResult, which is then converted for the Kendo grid.

Other files in the solution need the same treatment, and several controllers in the WorkFlow and WFAcademic areas are already being updated. I should search the entire solution for "DALTATO", including views, config and the API service interfaces. This matters most wherever HeaderData.CreateHeaderData or WebApiResponse is referenced with a full namespace. Project references probably also need to point at the renamed assemblies, and that is worth a look.

For verification, the main check is that the solution builds with no remaining DALTATO references. Beyond that, a controller test could confirm two things. First, each action on this controller still carries the SST authorization filter, checked through reflection over its attributes. Second, AssignmentRequest_Read returns an empty data source result rather than throwing when the service response body is null.